In the PreProcessor's process-launching code, the variable that holds a child process's exit code is called `processId`, and one parameter is named in PascalCase (`Ps2PdfOptions`). The code should be renamed so it reads truthfully and follows usual parameter naming. Behaviour must not change.

In this file, `Execute` starts a program. Afterwards it sets a local named `processId` to -1, overwrites it with `p.ExitCode` when the process exists, and throws if the value is not 0. The exception message already calls that value the exit code, so the variable name is simply wrong. Someone reading it could think we compare a PID against zero. The same misleading name appears in the ExternalProgramAgent, where the returned value is compared against `SuccessExitCode`. I'll rename it to `exitCode` in both places so the two sites stay consistent.

`PS2Pdf` also takes a parameter named `Ps2PdfOptions`, which looks like a type or property. I'll rename it to camelCase `ps2PdfOptions`. That only matters to callers that use named arguments, which probably need a quick check. The -1 default, the non-zero check and the message text all stay as they are. There is no new behaviour to test, so building the project and running the existing tests is enough.